Several Evz client classes carry needless temporaries: GetFilters builds a local array only to return it, and SetValidData reads into a local only to take FirstOrDefault. Tidy these so each method returns its expression directly, keeping behaviour identical, for readability and consistency across the sibling classes.

Right now GetFilters assigns a new GFilter<FilterEvzsoko>[] holding one filter, byIxsOko with FilterIxsOko, to a local `filters` and then returns it. The SetValidData path that runs past the early `return true` calls ReadDbDataFiltered with a byIxsOko filter on ixs_oko, stores the result in `ds`, and passes `ds.FirstOrDefault()` to base.SetValidData. Neither local is used again, so each can be inlined. That removes noise without changing evaluation order or results. The same pattern exists in the sibling classes for czpo, skdn and saza, so I am applying the same cleanup there to keep them uniform.

I am not reshaping anything else. The filter contents, the early-return condition and the base call all stay as they are. I want no semantic change, so the only thing to check is that the build still succeeds. A test of SetValidData returning the first matching row would be enough to confirm this. No new behaviour needs testing.